On a terminal with more than one network adapter, the splash can show the wrong address and MAC. It takes the first adapter that is not a loopback, even if that adapter is down or has no IPv4 address, so the IP button can read 0.0.0.0 and the MAC belongs to a dead interface. A corrupt Check.crx should show its error and leave the splash open, but closing the broken stream raises the same error a second time. The splash should report the adapter that is actually up, and a corrupt check file should fail cleanly.

Today NetworkInfo.Adapter returns the first adapter whose type is not Loopback and whose physical address is 6 bytes long. It ignores OperationalStatus and never asks whether the adapter has an IPv4 address. LocalIpAddress then scans that adapter's unicast addresses for an InterNetwork one and falls back to "0.0.0.0" if there is none. On a machine with several adapters, a virtual or unplugged one that comes first in enumeration wins. The splash then shows 0.0.0.0 and a MAC that has nothing to do with the live connection.

The fix belongs in the selection itself. I could keep choosing the adapter as now and only search further for an address, but GetMACString also depends on Adapter, and the IP and MAC must come from the same interface. So Adapter also has to require OperationalStatus.Up and an IPv4 address. I'll move the address scan into a small helper that both the filter and LocalIpAddress use. LocalIpAddress then returns the helper's result for the chosen adapter, or "0.0.0.0" when no adapter qualifies. That keeps the existing fallback for a terminal with no network at all, and a chosen adapter can no longer lack an address.

The check-file problem is in the code that reads the encrypted Check.crx. When decryption fails, the catch of SystemException shows a message box. The finally block then closes the reader and the crypto stream, and for a stream that failed to decrypt, closing throws the same error again. After the message, I'll null sReader and encStreamRead so that only the underlying file is closed. The splash stays open with one message rather than ending in an unhandled second exception. I still need to look at the finally block to confirm that it checks those references for null before it closes them.

For the tests, the failing-check test should cover both a Check.crx that lists a missing module and one holding 17 arbitrary bytes. The timer that closes modal windows no longer stops after the first one. It keeps closing whatever modal message appears and is disposed at the end. Each case uses its own SplashForm in a using block, asserts the form is not disposed and is still visible, and then closes it. The original check bytes are restored in finally. I'm also folding the S15 path into the launch test: the same startSystem call on a MainForm (the menu's Continue) must dispose the form and start NativeFramework/Framework.exe in STANDALONE_UMF mode, just as the splash does.

The adapter test needs an independent source of truth. I'll run `ip -o -4 addr show up scope global` and read the first line, splitting on spaces and '/'. Field 1 is the interface name and field 3 the IPv4 address. The test asserts that the pBtnIP text equals "IP: " plus that address. It also asserts that GetMACString matches that interface's address file under /sys/class/net, uppercased with colons turned into dashes. When there is no output, a placeholder line yields 0.0.0.0 and the MAC check is skipped.

Two edge cases worry me. First, "up" in ip's sense may not match OperationalStatus.Up exactly. Second, ip's ordering probably follows interface index, like the enumeration in .NET, but it is not guaranteed to. A host with two live global IPv4 adapters is the case where they could disagree. The test pins the common case, and I'll accept that risk.